UsbQuarodor declares its base class as AComunicacao in the impl package. The Java type it extends is the abstract communication channel in the comunicacao package. Until the binding names the right base type, the USB transport can't be treated as the same kind of communication channel as the other transports.

UsbQuarodor is registered against br/com/quarodor/framework/mobile/comunicacao/impl/UsbQuarodor and currently inherits from BR.Com.Quarodor.Framework.Mobile.Comunicacao.Impl.AComunicacao. The abstract Java class it extends is br/com/quarodor/framework/mobile/comunicacao/AComunicacao. The managed peer for that class lives in the Comunicacao namespace, one level up, and declares the abstract open, close, read, write and parameter members. So the managed base name points at the wrong namespace. The same kind of mismatch appears elsewhere in this binding: NFCe, Op_XmlRetorno and CideAuxiliar each name a namespace-local Utils or Tags base, where the shared Gne one belongs. I'm fixing these together.

I only change the base type and keep the registration and the generated fields. I don't add a duplicate abstract class under Impl, because that would split the type in two. Because the base is abstract, I still need to check that UsbQuarodor provides every member the new base declares, with matching signatures and override modifiers. That includes IsConnected, both EscreverDados overloads, LerDados and SetContext. A test should pin down that a UsbQuarodor instance is assignable to Comunicacao.AComunicacao, and that calls through the base dispatch to the USB Java methods.